When the assistant starts drawing a list of steps from its reply, the user has no way to interrupt it from the chat. If a step opens a dialog, or the user simply changes their mind, the whole sequence stays in progress and the chat stays busy. While that work is running, the send button should act as a stop button. Pressing it should halt the drawing where it is and reply "Parado. Puedes mandarme otra cosa cuando quieras." No later steps should run. The user should then be able to send a new message normally.

Today a reply containing a JSON block of pasos is handed to Comandos.Ejecutor, which runs the steps in order and keeps an index into them. The chat reports itself as Ocupado until the sequence ends. A step such as RESOLUTOR_CARGAR opens a form and the run probably blocks there. While busy, the send button in PanelResolutor (the private _enviar) probably cannot do anything useful. So there is no path to abandon the remaining steps, and the user is stuck waiting on work they may not want.

I'd rather turn _enviar into a stop control while the run is in progress than add a second button. It's the control the user is already looking at, and the busy state already exists to drive its look. Pressing it has to do three things. It tells the executor to drop whatever is queued, so QuedanPasos becomes false. It frees the chat so Ocupado clears. It posts the "Parado…" line. The awkward case is stopping while a dialog from a step is still open. When that dialog closes afterwards, the executor must not pick up the next step. The session also has to end up free, so that Sesion.EsperarLibre succeeds.

The test sends a reply with four steps, the second being RESOLUTOR_CARGAR. It waits for a new form to appear, clicks _enviar through reflection, waits for the stop message with Ocupado false, and then closes the form. It then pins that Ejecutor.Indice is 2 and that no steps remain. It checks that the session history since the reply has no "LINE: 2,0". Finally it checks that "Otra cosa" is accepted and echoed as a normal message.